The Excel export fails to build against the newer DocumentFormat.OpenXml SDK, where image part kinds are no longer a plain enum. Image export (BMP, EMF and the other mapped formats) should keep working unchanged with the upgraded library.

ImageShape maps each UniqueImage.PictureType to an ImagePartType through a static ImageTypeMap dictionary. It exposes the result through its ImagePartType property, which the image-shape interface also declares. In the newer SDK, ImagePartType.Bmp, ImagePartType.Emf and the rest probably become static members that return PartTypeInfo values instead of enum members. So the dictionary's value type, the property and the interface member no longer compile. I could write my own enum and translate it at the call site. It is simpler to retype the dictionary, the property and the interface member as PartTypeInfo. The initializer entries can then stay as they are, because ImagePartType.Bmp and the others still resolve, only to a different type.

The code that consumes ImagePartType, probably where image parts get added to a drawings part, still needs a look. Its parameter types or comparisons may assume the enum. A test should export one image of each mapped PictureType and check the part's content type. A PictureType missing from the map still throws on lookup, as before.